The eye-look script converts radians to degrees with hand-written 180/π arithmetic in two places, and other scripts in the project spell the same factor differently. The conversions should read clearly and uniformly through the engine's standard conversion, with no change in how the eye turns or clamps.

In EyeLook, the factor `180.0f / Mathf.PI` appears twice. The first converts `angleRad` to degrees for `transform.Rotate`, scaled by 1 when `look_speed` is zero and by `Time.deltaTime * look_speed` otherwise. The second converts the `Mathf.Acos` result into `angle_computed`, which is then compared against `angle`. Both are plain radian-to-degree conversions, so `Mathf.Rad2Deg` is the direct replacement. It states the intent and keeps the project consistent, since the compass script probably gets the same treatment where it divides by a literal 3.1415927f.

I keep the expressions otherwise intact: the look_speed ternary, the Acos clamp logic and the Abs check stay as they are. Behaviour should be the same, because `Mathf.Rad2Deg` is a compile-time constant, just as `180.0f / Mathf.PI` already is, so there is no per-call division to remove. A test could check that the rotation per frame and the clamp threshold still match the old values within a small tolerance.